Several job-test classes each carry an identical private helper that sets up a returning player. The helper marks every tutorial as done and saves the state that the game start then loads. The copies live at least in ClawScreenJobTests and ClawCapsuleJobTests. Because the copies are separate, any change to what a returning player means has to be made in every copy, and a missed copy leaves the tests quietly disagreeing. The goal is for all these tests to share one definition of a returning player, with their behaviour unchanged.

Today ClawScreenJobTests and ClawCapsuleJobTests each define a static returning_player. Each copy goes through the types in the assembly that holds TutorialBase. For every subclass of TutorialBase it sets SaveSystem.set_bool(TutorialManager.TUTORIAL_PREFIX_SAVE_KEY + type, true), and it finishes with SaveSystem.save_game_state("GrabToy"). Each test in these classes calls it before start_claw_game. The two bodies are the same, and that duplication is what I want to remove.

I will move the helper into a shared test-support class named Saves and have every test call Saves.returning_player(). I could instead give GameTest a protected helper, since both classes inherit from it. But that ties save setup to the base fixture, and other tests may probably want to seed saves without it. A small static Saves holder stays focused and can later gain more save presets. Saves needs to be reachable from both test files, in the same test assembly and namespace. I also need to search the project for any other copy of returning_player and switch it over the same way. Nothing else about how these tests run should change: the "GrabToy" save name, the key prefix, and the rule of marking every TutorialBase subclass all need to carry over exactly.

Since this is only a refactor, the existing tests are the check. The four tests in ClawScreenJobTests and the two in ClawCapsuleJobTests should behave as before, with no tutorial getting in the way after start_claw_game. If any of them now shows a tutorial, the shared helper has drifted from the old copies.